Prefetching asset files misbehaves in three ways. When the server answers that a file is missing, the file is correctly marked as not available online, but that result can apparently change once the prefetch timeout later elapses. When a server sends headers and then stalls mid-body, the timeout does not actually end the download: the connection stays open and the read hangs. And servers that send a standard base64 Content-MD5 header get their files rejected as wrong checksums. Results should stay final once reached, stalled downloads should be cut off at their timeout, and both MD5 header forms should be accepted.

A PrefetchedFile download runs alongside a watchdog that waits for the configured timeout. When it fires, it sets watchdogFiredTimeout and records Result.Timeout, and that is all it does. Two things follow. Nothing tells the watchdog that the download has already finished, so a request that ended early still gets the timeout path later. That is probably what lets a settled NotAvailableOnline be disturbed. And nothing stops the network side, so a response that never delivers its promised body leaves the read blocked and the socket open.

For the first problem, the finishing path should tell the watchdog it has nothing left to do. I plan to set download.watchdogShouldBeFinished to true under download.watchdogLock at the start of that path. Taking the lock keeps the flag consistent with the watchdog's own check, so a finish and a firing that happen together cannot both go ahead. The watchdog side still needs a look to make sure it reads the flag under the same lock before it acts.

For the second problem, the watchdog should actually cut the connection when it fires: call httpWebRequest.Abort(), and close httpWebResponse if one exists. The response is null when we are still waiting for headers, so that case needs its own null check, and there Abort alone does the job. I prefer this to adding read timeouts on the stream because it keeps one timer in charge. The blocked GetResponse or Read then throws, and the existing DispatchException path closes the file stream and the rest. The final result comes from that failed read, after the watchdog fired, so the stalled file should settle on BadInternetConnection rather than staying on Timeout. The test should pin that order down.

For the MD5 check, ComputeMD5 gives a hex digest, and the comparison only matches hex header values, case-insensitively. Standard Content-MD5 is base64 of the raw 16 bytes. I will keep the hex comparison and also accept a header equal to Convert.ToBase64String(Convert.FromHexString(computedMD5)). The base64 form is compared exactly because base64 is case-sensitive. A mismatch in both forms is still WrongChecksum.

The tests need a server I control. A TcpListener on loopback, on an ephemeral port, answers one request with a raw response I write myself. It then reports whether the client closes the connection within five seconds, treating a read timeout as "not closed". A Fetch helper starts the prefetch and spins in real time until the result leaves Prefetching and Checking. There are three cases. A missing file from the content server stays NotAvailableOnline after a 1000 ms timeout, and still does after sleeping past it. A 200 response that promises 10 bytes and sends 3 gets its connection closed and ends as BadInternetConnection. A response whose base64 Content-MD5 matches "models" ends as Ready.